When a file's delta is sent in parts, the server-side delta cache is keyed only by the file's relative path. If two clients fetch the delta for the same relative path at overlapping times, one client's request can evict or overwrite the other's cached delta. The other client then gets chunks from the wrong delta, or a wrongly computed part count, and the sync produces corrupt data. Each client's chunked transfer needs its own cached delta, so that concurrent transfers of the same path from different clients cannot interfere.

Right now the GetFileDelta action checks BraberiaFileDeltaCache for Request.RelativePath. On part 0, or when nothing is cached, it drops any existing entry and computes a fresh delta from the request's signature via LocalReplica.GetFileDelta. It then stores that delta under the path and serves later parts from the cache. Once the last part is sent, the entry is removed. The key is the path alone, and the delta depends on the signature each client sends, so two clients syncing the same file share one slot. Client A's part 0 can replace B's delta while B is partway through. B then reads chunks of A's delta, or finds the entry already removed when A finishes and silently recomputes, which can change the part count between requests.

The fix is to scope the key to the client. Each request carries a Client of type ISyncClient, and I don't want to depend on whether it exposes a stable id or overrides equality or hashing. So I'll attach an identity to the client object itself. A static ConditionalWeakTable<ISyncClient, string> lazily gives each client a GUID on first use. It doesn't keep the client alive, so disconnected clients don't pile up entries. The cache key becomes that GUID, a separator, and the relative path. Using the client's hash code or ToString instead would risk collisions or unstable values. A plain Dictionary would leak memory and need its own locking. ConditionalWeakTable.GetValue is thread-safe and reference-based.

Every cache call in this method (Contains, RemoveFromCache, AddToCache, GetDelta, and the final removal) has to use the same composite key, or the lookups will miss. The cache's API takes a string, so it probably needs no changes. Other callers that key the cache by path alone would no longer match, so any other use of BraberiaFileDeltaCache still needs a look. One edge case stays: if the same client restarts part 0 for a path, its old entry is replaced, which is the current behaviour per path and is fine. Entries from transfers abandoned before the last part still linger as before. Since the GUID no longer ties back to a live client once it is collected, any cleanup of such entries probably has to rely on the cache's own expiry, if it has one.

A test should run two clients with different signatures requesting the same relative path with interleaved parts. Each should reassemble its own delta exactly, with a consistent part count. A further check: one client finishing its transfer must not remove the other's cached entry.